In GetUsersCountByBotId, the filter on a chat's BotId is named statusFilter, which suggests a status check that does not exist. Naming it for what it does makes the query easier to read and less likely to be misread in later edits.

GetUsersCountByBotId builds a filter with Builders<Chat>.Filter.Eq on BotId. It passes that filter to DistinctAsync on "UserId", brings the distinct values back to the client and counts them. The variable is called statusFilter, but it filters on nothing about status. Someone reading the method could expect a status condition and go looking for it. I am renaming it to filter and changing nothing in the query or in how the count is produced. I am also leaving the existing comment about memory growing with the number of users, because that still holds.

The rename is local to the method, so no callers or other code depend on it. It fits the broader naming and typo cleanup going on elsewhere, such as the corrected log template names and the clearer token variable names. No test should change behaviour. Existing tests of the user count per bot should still pass unchanged.